For ZALTALIO documents, the VAT rate block (LTSuat) in the e-invoice XML is built by hand-joining strings inline in this tool. Another invoice path builds the same block from a shared template. The two can drift, so one path may emit a differently shaped LTSuat element. This tool should produce the same LTSuat output as the shared builder. When there is no VAT rate, the block should stay empty.

Right now the template substitution for "[LTSuat]" joins the LTSuat, TSuat, ThTien and TThue tags inline. It uses VatPerc, ThHoa and ThVat, and only does so when VatPerc is non-empty. The EInvoiceService code already has a createXMLTSuat routine that fills an LTSuat template from the rate, total and VAT amount. That routine is private and an instance method, so this tool can't call it. I'll make it internal static and call EInvoiceService.createXMLTSuat here. I prefer that to copying its template a second time, because then there is one source for the block's shape.

I'll declare xmlLTSuat as an empty string next to the other locals. In the ZALTALIO branch I'll fill it right after ThHoa and ThVat have been formatted with dots. The VatPerc != "" guard stays, so an empty rate still substitutes an empty string. Paths that never reach that branch also leave it empty. I should check how createXMLTSuat treats whitespace and the placeholders it fills, because its template may differ from the old inline string, including its indentation. A test should compare the substituted LTSuat against the shared builder's output for a sample rate and amounts. It should also confirm the block is empty when VatPerc is blank.